The background log dispatch and periodic version check have two problems. When a dispatch or check throws, the loop tries again right away instead of waiting its usual interval, so a persistent failure spins and floods analytics with exceptions. Also, a loop started before a stop/start cycle can pick up the replacement cancellation source and keep running. Each loop should respect its normal interval after a failure and respond only to its own cancellation.

In BackgroundJobManager, each start method creates a new CancellationTokenSource and launches the loop with a lambda that reads `_logCts.Token` or `_versionCts.Token` when it runs. The field is read late, so if a stop and restart replace the source before the task starts, the old loop is handed the new token and can no longer be cancelled on its own. I'll take the token into a local right after creating the source and capture that instead, the same fix I'm applying in FadeTimer and the alert distance loop. The other problem is the catch blocks: they call analytics.TrackException and fall straight back into the loop, so a failing dispatch or check retries immediately and keeps reporting.

I'll await the same delay in each catch, an hour for log dispatch and a day for the version check, configured with SuppressThrowing. I don't want to rethrow or restructure the loop, because a cancel arriving during that wait should just end it quietly, and the loop condition then takes over. A test should pin two things: a throwing dispatcher is not called a second time before the interval, and cancelling the first source stops the first loop even after a restart has created a new source.